Enemy AI scripts start their Spine animations on a hard-coded track index, 10, repeated across Napoleon, the bowels enemies, Rasputin, Babuska and the simple Spine AI. Nothing says what that track means, and the number could drift between scripts. The track should be referred to by a shared, named animation layer so the meaning is clear and stays consistent.

In NapoleonAI, every SetAnimation call passes the literal 10: the looping "walk" at setup, the one-shot "throw" when the bowels attack fires, and the return to "walk" when "attack" or "throw" completes. Because all of them share one track, each new animation replaces the last. The same literal appears in the other enemy AIs, with comments like "Track 10 is used for every animation here" standing in for a name. I want that shared movement track expressed through the project's ANIM_LAYERS enum as its MOVE entry, cast to int, since SetAnimation takes an int track index. That assumes MOVE's value equals 10, which I still need to confirm in the enum definition. If it does, behaviour is unchanged.

I am not splitting attacks onto a separate layer. The complete handler depends on "throw" replacing "walk" on the same track and then restoring it. Every AI that uses the literal must change together so they all agree. A check that MOVE maps to 10 is the main thing worth testing.